Model classes in the NSX policy bindings compare their extra JSON properties by reference. Two objects deserialized from identical JSON are therefore not equal, and their hash codes differ. Equality and hashing should treat additional properties by content, so models behave correctly in comparisons, sets and dictionaries.

Today Equals checks AdditionalProperties with ==. For two separately built instances that compares references, so it is false even when the contents match. In this file the clause first checks reference equality, then that both sides are non-null, and then uses == a second time, so the non-null branch adds nothing. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably also identity-based. Equal content therefore gives different hashes, and the Equals/GetHashCode contract breaks for models with extension data. I want a content comparison. The models keep the raw extension data in _jsonExtensionData, so JToken.DeepEquals on that field gives structural equality. JToken.EqualityComparer.GetHashCode on the same field gives a matching hash. Writing my own dictionary comparison would need recursion into nested tokens, and these helpers already do that.

Hashing stays behind the existing AdditionalProperties null check, so an object without extras still hashes as before. I still need to confirm that DeepEquals and the comparer accept a null _jsonExtensionData. The same one-line swap applies across the other generated models, and one of them spells out the Newtonsoft namespace in full. A test should deserialize the same JSON with unknown fields twice and check that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.